The XML serialization of unit messages writes and reads timestamps with the machine's current culture. XML written on a machine with one regional setting can fail to parse on a machine with another, or it can parse to a different date. The serialized form should be the same on every machine and should read back correctly wherever it is loaded.

In this v5 U2H message, WriteXml writes TimeStamp with a plain ToString(), and ReadXml reads it back with DateTime.Parse and no format provider. Both use the current culture. The existing comment already says the read must see the same culture as the write. A file written under a day-first locale and read under a month-first one either throws or quietly swaps day and month. The fix is to pass CultureInfo.InvariantCulture to both the ToString call and the Parse call. That keeps the attribute string format otherwise unchanged, and the outdated comment gets rewritten.

I considered a round-trip "o" format, which would also keep milliseconds. But that changes the attribute format, and the default ToString already drops sub-second precision elsewhere. Invariant culture is the smallest consistent fix, and the same pattern goes into the v6 messages and the Location field. There the doubles (Latitude, Longitude, SpeedKmh, DistanceKm, Hdop) also need the invariant culture because of decimal separators. I'll check whether this file's Location and the other numeric fields have the same problem. Existing XML written under a non-invariant culture may no longer parse, so that is a compatibility point to flag. A test should set CurrentCulture to something like de-DE or en-GB, serialize, switch culture, deserialize, and assert the timestamp matches to the second.